When the service starts without a licence it logs the refusal, but nothing checks that it really stays idle afterwards. A pause followed by a continue from the service control manager should not bring the transfer job to life. An unlicensed copy must never fetch or forward mail, and a test should guarantee that.

StartIsRefusedWithoutLicence today only calls Start on a fresh Service and checks that the "Unlicensed copy of ObretixSvc/5.1.0. " entry was logged. It has no mailbox configured and never calls Pause or Continue, so it cannot tell whether Continue restarts the scheduler timers after a refused Start. The new helper StartLicensed clears the private stopRequested flag before calling Continue. That suggests Continue is gated on that flag, and that a refused Start leaves it set, but I still need to confirm this in Service.

I am extending the existing test rather than adding a separate one, since the refusal and the later Continue belong to the same scenario. I rename it to StartIsRefusedWithoutLicenceAndContinueForwardsNothing. The test saves one mailbox with a queued message through the shared SaveMailBoxes helper and sets Setup.Current.SchedulerInterval to 200 ms. It then runs Start, Pause and Continue, sleeps one second so several ticks could fire, and stops the service. Besides the log entry, it asserts that pop3.Received is empty, meaning the peer received no POP3 command at all. ServiceTests becomes partial so it can share helpers with the new file, and it needs System.Threading for the sleep.